The appointment time-slot generator in the SQLite data layer is hard to read because its local variables have misleading or misspelled names: one holds the number of duration steps, the other the slot time being built. Rename them so the method reads clearly for whoever maintains the booking logic next. Generated slots must stay exactly the same.

The method takes the difference between dateTimeMaximum and dateTimeMinime in whole minutes and integer-divides it by timeDuration. The existing comment notes that the remainder is dropped, so 9:00 to 9:50 with 20 minutes gives 2 steps and the last slot is 9:40. The result goes into _StatusLegth, a misspelled name that has nothing to do with status. The running slot goes into timersp, which is unclear. The opening time is added on its own, and then the loop advances the slot by timeDuration for each step. Every candidate is kept only if it is later than DateTime.Now, and lstTimes is returned. The code reads badly only because of these two names. The logic itself is not the problem.

I am renaming _StatusLegth to stepCount and timersp to slotTime. Nothing else changes: the comparisons, the loop bound i < stepCount, and the Now filter are untouched. Both names are locals, so no other file or caller is affected. I am leaving the edge cases exactly as they are, including the dropped remainder and an end time earlier than or equal to the start. A regression check should still get 9:00, 9:20 and 9:40 for the comment's example, filtered against the current time.